Several enum members used across the settings mappers have been renamed, and this obsolete service mapper still refers to the old names, so it no longer matches the enums it maps between. The old names are FilterUpdateInterval's Interval1hr through Interval48hrs, the service UpdateChannel's Prerelease and Unstable, and the commons UpdateChannel's Staging and Debug. The mapper needs to use the current names while keeping exactly the same behaviour. The integer hour values must map to and from the filter update intervals as they do now, and the release channels must still pair up one-to-one, with unknown values falling back as they do today.

This mapper holds two dictionaries that translate between integer hour counts and FilterUpdateInterval. Disabled is 0, OnlyWhenAppLaunches is -1, and the six fixed intervals match 1, 3, 6, 12, 24 and 48 hours. It also has two switch expressions for the update channel. The commons-to-service switch sends Release to Release, Staging to Prerelease and Debug to Unstable, and anything else to default. The service-to-commons switch does the reverse and falls back to Release. The enum members these refer to have been renamed, so the file needs updating.

The interval members are now Hour1, Hour3, Hour6, Hour12, Hour24 and Hour48, one for each old IntervalNhr(s) member. The channels are now Beta and Nightly on both sides: the service UpdateChannel drops Prerelease and Unstable, and the commons one drops Staging and Debug. Because the names now match on both sides, the mapping reads as Beta to Beta and Nightly to Nightly. I considered casting between the two channel enums since they now share names, but the code keeps explicit switches on purpose. That makes the fallback explicit (default one way, Release the other) and does not depend on the numeric values being equal, which I have not checked. So I keep the switch form and the dictionary form and only swap the identifiers.

Edge cases stay as they are. Disabled, OnlyWhenAppLaunches and Release keep their names, and so do the default arms of both switches. I need to confirm the new members keep the same meaning as the old ones, especially that Nightly is the counterpart of Debug/Unstable and Beta of Staging/Prerelease. Otherwise the mapping would quietly change meaning. The same kind of rename runs through the other mappers: the proxy settings types, filtering mode, driver type, EV certificate mode and ClientHello split strategy. Other references to the old interval and channel names elsewhere in the project probably need the same update, and the compiler will point them out.

Tests should pin down both dictionaries in both directions for every entry, including 0 and -1. They should also cover each channel in both directions, an out-of-range commons channel mapping to default, and an out-of-range service channel mapping to Release.